Two SFTP repository problems need fixing. Public-key logins fail because the user name from the URI never reaches the server. Copying a file over a longer existing remote file leaves the old trailing bytes behind. Key login should just work, and the destination should hold exactly the source's content.

When a private key loads (r == 0), the file repository adds it to _sftpClient.KeyStorage and turns on public-key authentication. It never sets _sftpClient.Username, though. A URI that carries only a user name and no password probably ends up authenticating with no user at all. The fix is to assign Settings.Authorization.UserName right after the key is added. The folder repository has the same branch and needs the same line. While I'm in the folder code, I'll also make Name the last path segment of _folderPath. Today it comes from Path.GetDirectoryName, which gives the parent path.

The copy path opens the destination with openMode 138 and writes the bytes. 138 has no truncate bit, so a shorter source overwrites only the start of a longer existing file. Moving to 154 adds the 16 bit, which I take to be truncate, so the file is cut to the new length. I'm keeping the open-and-write approach rather than deleting the destination first, which would add a round trip and a window with no file. I'll also shorten the qualified RepositoryFile.FromPath call.

Tests should cover three things. A key-only URI has to write a file that a password login can read back. A bad key path has to throw RepositoryException. Copying over a longer file has to leave exactly the source content.